The garage upgrade button still talks to its touch handling and currency icon through names that the other UI components no longer use. Those components now share one way to reach the touch component and one switch for turning touch on and off. This button should work the same way, so that pressing it, showing and hiding it, and setting its currency all keep working.

Today Awake registers down and up handlers on touchableObject. Down swaps the background to TextureDown and plays "buttonClick". Up restores TextureNormal. Show turns on touchableObject.Interactable. Hide turns it off right away, before tweening toward (525, -60, -1), so the button can't be pressed while it leaves. The currency setter writes CurrencyIcon.iconType. Other buttons each used their own flag for the same idea: DisableInvoke, IsTouchable, isInteractable, canBeTouched, IsActive. They are moving to a single touchable member with IsTouchEnable, and the currency icon is moving to currencyType. This button has to follow, or it probably stops compiling once the old names go away.

I could keep the old names alive as aliases on the shared base. But the sibling components are all being moved to the new names, and aliases would leave several spellings for one flag. So I rename instead. The rename must not change behaviour. Show still returns early when the button is active and not hiding. A Show that arrives during a Hide still stops the running tween and turns touch back on. The colours the currency setter computes are still not applied. A test should check three things: touch is off the moment Hide starts and on again after Show; a press still swaps the sprite and plays the click sound; setting the currency updates the icon's type. The files not covered here still need a look for leftover old names.